Iterating an RTRecord that has no fields misbehaves. The enumerator's first MoveNext always reports a field, so foreach over an empty record yields one bogus RTFidField instead of yielding nothing. The enumerator's teardown and reset paths are also fragile. After disposal the native iterator handle can be deleted a second time. A Reset after Dispose leaves the object without finalization, so its native iterator can leak. Enumeration should yield exactly the record's fields, zero included, and clean up reliably.

Right now the first MoveNext just clears beforeFirstElement, creates the RTFidField wrapper and returns true. It assumes RT_Record_begin has already put the native iterator on a real field. For an empty record the iterator is probably already at the end, so callers get a phantom first element. I keep the first call from advancing, because the comment is right that advancing would skip the first field. Instead I ask RT_Record_field_iterator_is_end first, using the same wrapper-error DatafeedException shape as elsewhere. If it reports the end, I set pastEnd and return false without allocating current. A test should enumerate an empty record and get zero items, enumerate a one-field record and get exactly one, and check that a second MoveNext after the end keeps returning false.

Both Dispose and Reset call RT_Record_field_iterator_delete but leave it holding the stale pointer. A later Dispose, or the finalizer, could then delete it again, so I zero it right after each delete. Reset can bring back an enumerator that has already been disposed by clearing disposed. Dispose has probably suppressed finalization, so I call GC.ReRegisterForFinalize when disposed was set, and the new iterator that Reset builds still gets freed. A test should call Dispose, then Reset, then enumerate, and confirm it yields the fields again without a double delete.